In the yearly "The … of …" recurrence branch, the local variable that holds the chosen occurrence (first, second, last, and so on) is named patternOccurenceOfDayInMonth2. The trailing "2" suggests a second value or a copy when there is only one. It should get a clear name so readers don't go looking for a missing first one. Behaviour must not change.

In this branch the code first forces recurrenceData.PatternType to Calculated. It then parses ultraComboEditorYearlyThePattern.Value through Utilities.StringToRecurrencePatternOccurrenceOfDayInMonth into a local, and assigns PatternOccurrenceOfDayInMonth only when the value differs. The same steps follow for daysOfWeek. The local carries a "2" suffix that serves no purpose here. It is probably left over from when another block used the plain name. Inside this block it reads like one of a pair, and that confuses anyone maintaining the yearly logic.

I'm renaming it to patternOccurenceOfDayInMonth. The risk is that another variable with that exact name is still in an enclosing scope, perhaps in a different case of the same method. C# forbids a local that shadows an enclosing local, so I need to check the surrounding scopes before renaming. If a sibling case declares the same name in its own separate block, that is fine. I'm keeping the existing misspelling "Occurence" so the name matches what is probably used elsewhere in the file. A successful compile confirms the rename. Since the logic and the comparison are untouched, no new test is needed, though a check that yearly "the Nth day" recurrences round-trip would cover it.